The local variable that holds the stored schedule error code, used to pick which health metric to record, is called `error1`. The name says nothing about what it holds and hurts readability. It should get a descriptive name, and behaviour must stay exactly the same.

After the error is stored, outside the lock, the code reads `record.ErrorCode` into a local named `error1`. It then compares that local against `ScheduleError` values. ConnectionError or ExternalDriveNotIdentified adds a `NumOfSoftError` health metric, and ExternalDriveMissing adds a `NumofHardError` metric, both at Information level. Other codes add nothing. The numeric suffix suggests other `error` variables exist, which I don't see anywhere here. Renaming the local to `scheduleError` matches its type and reads naturally in the comparisons.

I'll keep this to a pure rename of all three uses. I won't change the conditions, the metric names (including the inconsistent casing in `NumofHardError`), or the point where the value is read relative to the lock, so that the order of events doesn't move. A switch would be tidier, but it goes beyond a rename and adds review risk. No other code changes. The existing tests on which metric each error code produces should still pass as they are.